The login, game and relay connections all share one carry-over buffer for partial packets. If a packet arrives split on one link and another link receives data before the rest arrives, the leftover bytes get glued to the other link's stream. The result is garbled or misordered packets. Each connection should reassemble its own packets independently. For example, a packet split across two reads on the game link should still decode correctly after a whole packet is handled on the relay link in between, and in the right order.

Today ReceiveLoginPacket, ReceiveGamePacket and ReceiveRelayPacket each call ProcessPacket(buffer, Id, len) once they read a positive len. ProcessPacket keeps any incomplete tail in the static bufferForPacket and counts it in bufferSize, and the doc comment says this state is shared by all three links. Suppose the game link delivers three bytes of a packet and then the relay link delivers a full packet. The relay bytes get appended after the game fragment, so the frame boundaries are wrong on both streams.

The least invasive fix is to give each link its own carry-over buffer and count, indexed by RushServerType, and swap them into the existing statics around the call. Before calling ProcessPacket, a small wrapper sets bufferSize and bufferForPacket to the link's pair. Afterwards it writes bufferSize back. The array does not need copying back because bufferForPacket points at the link's own array. I could rewrite ProcessPacket to take the buffer as a parameter instead. But it is public static state, so other code or tests probably touch bufferSize and bufferForPacket, and rewriting it is a bigger change. Keeping the statics means I only replace three call sites. One thing to check is whether ProcessPacket ever reassigns bufferForPacket, for example to grow it. If it does, the wrapper would also have to store the array back. This also assumes the three receive paths are not run concurrently, because the swap is not synchronized.

A test should connect the game and relay links to local listeners. It should send three bytes of a packet on game, a whole packet on relay, then the rest of the game packet. It should assert that the decoded packets arrive as relay first and game second, with their IDs intact.